The bid viewer fails while building its detail dictionary when a document repeats a detail name ("明细名称") or a quote name ("报价名称"). Dictionary.Add throws on duplicate keys, so the document can't be displayed. Duplicate entries should be tolerated, and the document should still display normally.

The code walks the detail nodes and fills `dic` with each node's "明细名称" mapped to its "明细内容". It skips the two bid-bond keys, which are no longer shown. It then walks the children of `tbbjb` and adds each "报价名称" mapped to its "报价内容". Both loops use `dic.Add`, which throws ArgumentException as soon as a name repeats. A repeat can happen within one loop or between a detail name and a quote name. One bad entry in the XML then breaks the whole display.

I'll switch both loops to indexer assignment, so a repeated key overwrites and the last value wins. I could guard with ContainsKey to keep the first value, but I have no reason to prefer the first. The indexer is the smallest change. A null key would still throw; that depends on what ReadNodeAttribute returns, which I still need to check. A test should feed a duplicate name in each loop, and one name shared across them, and assert no exception and the later value stored.